The invoice import code that creates document items, products, units of measure and VAT rates no longer builds against the repositories' `Create` method. It passes the relations flag by the name `tworzRelacje`, and that name no longer matches. Importing FKT data should compile again and behave exactly as before, with related objects still created, without depending on how the parameter is named.

In the import path, `GetOrCreateTowarFromFkt`, the unit-of-measure and VAT-rate lookups, and the item-building loop each call `Create(tworzRelacje: true)` on `PozycjeDokumentu`, `Towary`, `JednostkiMiary` and `StawkiVAT`. A named argument binds to the parameter's declared name. The generic repository's `Create` signature is probably being renamed or reshaped alongside this work, so these four call sites stop compiling. The value itself is fine. We still want relations created for every new entity, because the code right after each call sets properties such as `pozycja.Towar` and `towar.Name`, and adds the result to the unit of work.

I could rename the argument at each call site to the new name. Passing `true` positionally is simpler, though, and it does not break again if the name changes later. It keeps the same meaning as long as the relations flag is still the first parameter, and I still need to check that in the repository definition. If `Create` has gained a leading parameter or an overload taking a single bool, a positional `true` could bind somewhere else. I also need to search the rest of the project for other `tworzRelacje:` call sites. A test should import a sample FKT invoice and confirm that the item, product, unit and VAT rate are all created, linked as before, with relations initialised.